Tests that put a generated certificate into the current user's "My" store sometimes fail under mono. For some keys, mono cannot read the private key back from its store and reports "Incomplete private key - missing CRT.", as the README notes. The store helper should leave a certificate that can actually sign, so tests that depend on it stop failing at random.

Right now `Store` builds a PFX with `Pfx(name, title)` and runs certmgr twice, once with `-add` and once with `-importKey`. It never checks the result. When mono has trouble with a particular generated key, the certificate is in the store but its private key comes back incomplete. Any later signing test then breaks, depending on which key happened to be generated. Since the failure depends on the key, generating a new one usually fixes it.

So I'll put the store step in a loop. After importing, I open the CurrentUser My store, find the certificate by the PFX thumbprint, and sign a one-byte `SignedCms` with a `CmsSigner` on it. Signing really uses the stored key, so it is a better check than looking at `HasPrivateKey`. If it succeeds I return. If it fails, I remove the certificate and try again with a fresh PFX. The exception filter catches only while attempt < 5, so the fifth failure propagates and the cause stays visible instead of looping forever. The store is closed in `finally` on every path once the certificate has been found. A test should confirm that, after `Store`, the certificate can be found by name and can sign.